Opening the DemoValidations01 validation detail for a customer id that does not exist should come back with no name filled in, not a stray or leftover name. Today this lookup has no test coverage. A regression test is wanted so the behaviour stays correct.

DemoValidations01Repository.GetDetailViewModel builds the detail from a ModuleContext that carries MasterCustomerId and SubCustomerId. The existing tests cover real records, such as the demo organisation's activities, but none covers a constituent that cannot be found. I am not sure what the view model holds in that case. It might have empty strings, or a name from some default record. I still need to check how the repository fills it when the lookup returns nothing.

I want a direct test rather than something that goes through editing or saving. I will call GetDetailViewModel with the "Detail" view and false, using MasterCustomerId "999999999999" and SubCustomerId "0", an id that probably matches no customer. Then I assert that LastName is null. That pins down that a miss gives no last name, and if it fails it points straight at the repository's not-found path.